The command-line harness that runs the game outside the editor can simulate a tap on an object, but it has no way to simulate a finger moving across the screen. The player in a map is moved by dragging, either on the on-screen joystick or on the move area low on the screen. Because of this, none of the movement or swipe handling can be exercised from the console. I want a command that puts a finger down on a named object, moves it by a given offset in world units over several frames, and lifts it, so that this input path can be driven and its log checked.

Today the harness reads commands (frames, call, click, show, touch, log, quit). Its touch command builds one Gesture at the object's screen point, with fingerIndex 0 and pickObject set, then raises EasyTouch's TouchStart and TouchUp one right after the other. That is a tap. Nothing ever raises TouchDown with a changing position or a delta, and nothing raises the joystick's move event. Code that listens for a held, moving finger, or for the joystick axis, therefore never runs. I'm adding a "drag <object> <dx> <dy>" command. I'll update the comment at the top and the help text in the default branch too, so both list it.

There are two kinds of drag target. If the object has a UJoystick, what matters is the axis EasyJoystick reports, not screen points. So I'll raise EasyJoystick.RaiseJoystickMove once per frame for ten steps, with the axis ramping toward dx,dy. Each component is clamped to -1..1, since an offset of one unit is full tilt. At the end I raise a move with a default MovingJoystick, so the stick reads as released and the player doesn't keep walking. For any other object I project the start position and the start plus (dx,dy,0) to screen space through Camera.main, raise TouchStart at the start, and then over ten frames lerp toward the end. Each step raises TouchDown with the new position, a deltaPosition taken from the previous point, and the picked object. TouchUp uses the last gesture, so the lift happens where the finger ended. The swipe direction is set from the sign of dx only, Left, Right or None. It is probably enough for horizontal movement, but vertical-only drags will report None.

Running Frames(1) between steps matters. Handlers usually sample input in Update, and a burst of events inside one frame would look like a teleport. I'm keeping the same fingerIndex 0 as touch, so listeners that track one finger see one continuous gesture.

The numbers are parsed with CultureInfo.InvariantCulture, so "0.5" means the same thing on any machine locale. That needs a System.Globalization using. Bad or missing arguments throw inside the existing try block and get printed as "! ...", like the other commands. The scene setup needs matching support: a MoveArea collider on the MoveCollider layer under the main camera, at the player's depth, plus the camera and door positions adjusted so the projections make sense. Those scene settings are the host's job, not this file's.

A test should run drag on the joystick and check that the player moves and then stops after the release event. It should also drag on the move area and confirm that the player's touch handling sees the start, a series of TouchDown events with nonzero deltas, and a final TouchUp at the end point. A drag with dx of 0 should check that swipe comes through as None.